Replays are saved and loaded as JSON through System.Text.Json with field serialization. That ties the replay code to a library we would rather not depend on. It also makes every saved fight a large text file, since each frame holds every player's input. We want replays stored in a compact binary form that the game writes after a battle and reads back when a replay is chosen from the menu. The replay menu should still list files newest first and play the chosen one. The replay tests need to create their fixture files in that same format.

Right now BattleReplay serializes its Data (a Head plus a list of rounds, each a list of per-frame ActorInput arrays) with JsonSerializer and IncludeFields, saves under the ".json" extension, and deserializes the same way on load. The replay test in this file does the same thing by hand: it builds a Data, calls JsonSerializer.Serialize and writes text into BattleReplay.folder. Because JSON writes every field name for every frame, the files are large, and both sides depend on System.Text.Json.

I plan a plain BinaryWriter/BinaryReader layout. First the head ints (stage, bgm, both actor types as ints, roundMax). Then the round count, and for each round its frame count; each frame gets its input count followed by each ActorInput's fields in a fixed order. I'd rather not use a generic serializer, because the shape is small and stable. The counts are length-prefixed so reading needs no sentinels. A null slot in a frame gets written as a default ActorInput, so reading always yields non-null inputs. ActorInput gets its own write and read pair so its field order lives in one place. The extension changes to ".rep". Any old ".json" replays won't show up or load anymore, and I accept that.

The test helper should stop serializing by hand and call the Data write method, so it can't drift from the real format. The fixture names and the expected config.replayFileName change to ".rep". The menu test then pins down several things: the files are found by the new extension, they sort newest first, and the chosen name is carried through. It also covers a written file reading back well enough to reach the Battle scene in REPLAY mode. The System.Text.Json using goes away here too.